Several test classes each keep their own copy of the same script snippets: the backward page swipe, the "Add to Gallery 3D" save tap answered yes, and the helper that extracts the n-th shot from the game output. Small copies drift apart and make fixes tedious. These should be shared once so every test suite builds scripts and reads shots the same way.

Right now GalleryTests declares its own Back constant ("drag 200 900 600 900\nwait 0.6\n") and builds six back swipes with string.Concat(Enumerable.Repeat(Back, 6)). It then writes the save tap inline as "tap 384 869\nanswer yes\nwait 0.5\n". Its Shot(game, n, name) helper splits game.Out on "scene: camera " itself. ScreenTests, PaintTests and OverlayTests each have near-identical copies. OverlayTests even wraps the repeat in a Back(int pages) function.

I'm moving Back and Save into Game next to NextPage. I'm giving Game.Pages an optional swipe argument that defaults to NextPage, so a backward run is Game.Pages(6, Game.Back) and no second repeat helper is needed. I'm also adding Game.Shot(n) to return the n-th shot's text. The gallery's three-argument Shot stays because it also picks out one object line, but it now goes through game.Shot(n). The script strings must come out byte-for-byte the same, so the existing assertions are the check. Every suite should pass unchanged, and existing Pages(n) calls should keep swiping forward.